The predefined application entries in WelleTec.Tools.Configuration give their last two numeric arguments to ApplicationInfo as hexadecimal literals: 0x1388, 0x3e8, 0x13ec, 0x44c, and so on. These are plain round numbers, but in hex nobody can tell at a glance what the values are or compare them across entries. Please write them as ordinary decimal numbers so the configuration reads naturally. The values and the behaviour must stay exactly the same for every application.

Each property here returns a new ApplicationInfo with a path, a display name, the string "AlraVia", an optional name ("EDCMON" for the EDC monitor, null otherwise), and two integers. Those integers are hex literals. Converted, they are round decimals. FaxUtil and FaxViewer both use 5000 and 1000. Enterprise Fax Manager uses 5100 and 1100. Fax Control uses 5200 and 1200. EDC Monitor uses 5300 and 1300. The step of 100 between entries is invisible in hex, so anyone tuning these values has to convert them by hand. I can't tell from this file what the two parameters mean, probably a timeout and an interval of some kind, so I won't rename or comment them.

The fix is to replace each hex literal with its decimal equivalent and change nothing else. I considered named constants, but that would add names whose meaning I'd be guessing at. Plain decimals are the smallest change that makes the pattern readable. Every conversion needs care, because a typo here silently changes runtime behaviour rather than failing to compile. 0x1388 is 5000, 0x3e8 is 1000, 0x13ec is 5100, 0x44c is 1100, 0x1450 is 5200, 0x4b0 is 1200, 0x14b4 is 5300, and 0x514 is 1300. The paths, display names and other arguments stay as they are.

Nothing outside this file should need to change, because the compiled integer values are identical. A test should build each predefined ApplicationInfo and assert that its two numeric values equal the decimals above. That way a future edit can't shift them unnoticed.